Comments in the approver verification code still cite internal tracking identifiers such as U-027, D-028 gate A (S9), U-018, U-029 and U-009. Those references mean nothing to someone reading the source without access to the planning documents, and they will go stale as those documents move on. Each comment should explain the behaviour in plain words and drop the identifiers. Runtime behaviour must not change. The task is pure comment hygiene, so the code stays self-explanatory and easier to maintain.

Several comments in ApproverVerification end with parenthesised tracking codes. The refusal arm of the ApprovalMethod switch that calls RefuseUnsupportedAsync carries one. So do the device-only branch where HasAppAccess is false, the wrong-secret path that calls RecordFailureAsync, the IsLockedAt check, and the Status/HasAppAccess guard. In every case the prose around the code already says why the code behaves as it does: device-only users can open the till but cannot approve, a wrong secret walks the login lockout ladder, and a locked account is refused the same way a login would be. The codes add nothing a reader can act on.

I'll strip the identifiers and keep or lightly reflow the surrounding sentences. One case needs more than a deletion. In the unsupported-method arm the code is the subject of the sentence, so removing it leaves "Refused until the hardware proof capabilities exist", which still reads. In the device-only branch the "(U-018)" ends a sentence just before the next one starts, so I drop it together with its period. I won't rewrite the comments more widely. The goal is only to remove opaque references, and any larger reword could blur the reasoning the comments record.

Nothing executable changes. The same audit calls, return values and failure recording stay exactly as they are, so no tests need updating. Other files carry the same kind of references and probably get the same treatment, but that still needs checking separately. A quick search for the U- and D- patterns afterwards would confirm none remain in this file.